Several small methods in this task-pane class store a value in a throwaway local variable only to return it on the next line. The history path helper, the pane accessor and the dialog-result helper all do this. Also, the load handler's path variable for the style-restore file has a name that doesn't match what it holds. Tidy these up so the code reads plainly, with no change in behaviour.

The history-file helper builds the path with Path.Combine under appDataFolder, assigns it to strPath, and returns it. TaskPane() assigns this to drTest before returning it. The dialog helper copies frmUserMsg.DialogResult into answer and returns that. None of these locals is used for anything else, so each can become a direct return of the expression. In ZoomAdjustQuickFix_Load, the variable strWVPath holds the path to StyleRestore.txt, and the StreamWriter writes docTesting.Name to it. The "WV" prefix doesn't describe that, so I'm renaming it strRestorePath and updating both places it is used.

I could also fold the path into the using statement directly, but keeping a named local there matches how the rest of the handler declares its variables up front. The dialog helper's comment says the result is read after ShowDialog returns, and that stays true because the read still happens at the same point. Directory creation in the history helper still comes before the return. Nothing outside these methods refers to the renamed local. No new tests are needed, but existing checks that the history and restore files land in appDataFolder should keep passing unchanged.